Duplicating a category that has a Favori changes the source category's Favori too: its Id, DossierId and provenance link all get overwritten with the copy's values. Duplication also fails when that Favori has no provenance link. The source should stay untouched and duplication should succeed.

Right now the duplicated category is handed the same Favori instance as the source. Setting Id to a new Guid, DossierId to the target dossier and LienProvenanceFavori.LienFortId to the new category's Id therefore also changes the original category's favourite, which is silent data corruption. Separately, LienProvenanceFavori is dereferenced without a check, so a Favori without a provenance link throws. I take the Favori from a copy made by the Dupliquer overload that takes just the category, then mutate only that copy. I guard the LienFortId assignment with a null check on LienProvenanceFavori.

I still need to confirm that this overload actually builds a new Favori and a new LienProvenanceFavori rather than copying references. Otherwise the sharing only moves one level down. I also need to confirm that it does not call back into this method. A test should duplicate a category with a Favori and assert that the source's Favori Id, DossierId and LienFortId are unchanged while the copy's carry the new values. A second test should duplicate a category whose Favori has a null LienProvenanceFavori and expect no exception.